The billing dashboard still places itself using the old MDIHMIS main window, its TreeView1, and its Panel1 and Panel4. The application's main shell is now frmMain. The dashboard should fit itself into frmMain's content area, right of the side menu and below the header, like the other screens.

Today setcontrol in frmDashBoardBilling sets the form's width, left and top from MDIHMIS. Width is MDIHMIS.Width minus TreeView1's width. Left sits at TreeView1's width, and top sits below Panel1 plus Panel4. Because the routine runs under On Error Resume Next, a missing or unloaded MDIHMIS fails quietly rather than raising an error. The dashboard would then keep stale or default bounds. The other resize routines are moving to frmMain. There, Panel1 is the left menu, PanelHeader is the top strip, and Panel9 is the bottom bar. The dashboard should use the same geometry.

This routine sets no height, so I only need the three horizontal and top values. Width becomes frmMain.Width minus Panel1.Width. Left becomes Panel1.Width, and Top becomes PanelHeader.Height. I leave the half-split of Panel2 between Panel3 and Panel4 alone. I also update the comment so it names frmMain. A check should confirm the dashboard's left edge lines up with the end of frmMain's menu panel and its top with the bottom of the header.